Simplify the reflective object creation in the printer image code. Where a print-bitmap or set-bitmap handler is built from a configured class name, the code wraps the type lookup in a cast to System.Type, which it already is. That cast adds noise without changing behaviour. Drop it so the code reads plainly, with the same results.

When a configured class name is used, the code resolves it with System.Type.GetType and takes the parameterless constructor. It then invokes that constructor and casts the result to BasePrintBitmap or BaseSetBitmap. System.Type.GetType already returns System.Type, so the extra parenthesised cast to System.Type does nothing. It only costs a pair of parentheses around a two-line expression. I remove that inner cast in both spots and keep the outer cast to the base class, because Invoke returns object. The same kind of cleanup is going on across the project: casts to Object before null checks, casts to byte on literals, a cast on a TimeSpan. This file is just one part of that work.

Behaviour is unchanged, and that includes the edge cases. If GetType cannot find the name it still returns null, and the GetConstructor call then throws as before. No return types change and no callers need anything. A test only has to confirm that a known class name still gives an instance of the expected base type.